In the login packet builder, the byte that packs the reconnect, pad and emulator bits sits in a variable just called `flag`, so it's unclear what it holds. Give it a name that says it is the set of login flags, so the bit layout is easier to follow and maintain. What goes on the wire must not change.

Right now the packet writer builds a single byte, `flag`, by OR-ing in 0x01 when `RemoteManager` reports `BReConnected`, 0x02 when `isPad == 1`, and 0x04 when `isSimple == 1`. It then writes that byte with `WriteByte`, between the device id and `resVer`. The comment above it explains the bits, but the name alone doesn't tell you this is the login/reconnect bitfield. In a method that writes many fields in a row, a generic `flag` is easy to mix up with something else.

I'm renaming it to `loginFlags` and using the new name everywhere it is assigned or written. The bit values, the conditions, the casts and the write order all stay exactly as they are, so the serialized bytes are the same. There is no behaviour to test beyond confirming that the packet is byte-identical for each combination of reconnect, pad and simulator state. The other changes in this set are probably the same kind of naming cleanup; I should look at them to keep the names consistent.